The keyword control still loads and saves its settings with the XML builder from the language-editor assembly, while the rest of the solution now uses the shared interface library. The control should read and write settings through that shared library so that it no longer depends on the editor assembly.

Right now LoadSetting and SaveSetting on ucLorsatroKeyword each create a TB_Language_Editor.clsXmlBuilder. LoadSetting looks up the entry under the type name and Title. It changes Active only when the stored text is "1" or "0", and SaveSetting always writes one of those two values. Other files are already dropping TB_Language_Editor imports and fully qualifying helpers under MAINInterface. The new keyword-file test builds MAINInterface.clsXmlBuilder directly, so that class exists and is what the plugins should share.

The fix is a narrow switch of both call sites to MAINInterface.clsXmlBuilder. I don't add an Imports here, because that could cause ambiguity while any other reference to the editor assembly remains. I still need to check that the MAINInterface builder has the same read and write members with the same semantics, so a missing entry still leaves Active unchanged. A test should save with Active set each way, load into a fresh instance, and check that Active comes back the same. It should also check that a file with no entry keeps the current value.